The table column width code carries casts that add nothing: the column width is cast to float even where the expression already promotes it. This clutters the code and draws redundant-cast warnings. Please remove them without changing any computed percentage or pixel width.

Today the percentage for each column divides `ColumnWidth[i].Width`, cast to float, by `tableGesamtBreite`, also cast to float, then multiplies by 100f. The absolute-sizing branch computes `Math.Round(3.75 * (float)Width + 1)`. In the division, the cast on the divisor alone already forces floating-point division, so the cast on `Width` is noise. In the pixel formula, the double literal 3.75 promotes `Width` to double anyway, so the float cast is only an extra step before that promotion. I keep the `(float)tableGesamtBreite` cast. Dropping that one too could turn the division into integer division if both operands are integers, and every percentage below 100 would collapse to 0.

The same cleanup belongs with the other redundant casts: `(IFEType) param` in the generic view and `((ICloneable)fe).Clone()` in the clone helpers. Those casts only compile away cleanly if the declared types already provide that interface, so that still needs a look. A test should pin the documented examples. Widths 20, 30 and 50 should give 20%, 30% and 50%. Three equal columns should give 33% each. 20 mm in absolute sizing should give 76 px.